Several UI spawning sites copy a prefab's local scale onto a freshly parented instance. Each one rebuilds the scale by hand from its x, y and z parts. This is verbose and duplicated across classes. I'd like each site to assign the prefab's scale directly instead, so the code is shorter and easier to read, while spawned items keep exactly the same scale as today.

In Inbox, the notification rows are instantiated from Prefab and parented under Table. Their localPosition is then set to zero. After that, the code sets localScale by constructing a new Vector3 from Prefab.transform.localScale.x, .y and .z. Vector3 is a value type, so assigning Prefab.transform.localScale directly already yields an independent copy. The component-by-component construction adds nothing. It is only noise, and the same pattern recurs in RecieveGifts, FriendsLog, CarSmokeJobManager, CarNeonJobManager and TireJobManager. I want to replace each of them with the plain assignment.

I don't want a shared helper for "parent, zero position, copy scale" here. The sites differ in parent object and in later setup, and the goal is only to tidy the expression with no change in behaviour. Resulting scales are identical, so the existing comment about re-applying scale after parenting still holds. The important part of any check is that spawned rows and buttons end up with the same localScale as their prefab, both in Inbox's two sites and in the other managers.